In the rules editor, a script rule (such as PowerShell) set to an Is True or Is False condition hides its value box, so its script cannot be seen or edited. Only Color's true/false conditions should hide the value; script rules should always show it.

Today the rulesComboBox handler hides textBox whenever SelectedIndex equals the integer of Rule.Conditions.IsTrue or IsFalse. That is wrong in two ways. First, for a script variable the value is the script itself, so it must stay visible whatever the condition. Second, comparing an index to an enum's integer assumes the combo lists every condition in enum order. Each variable probably offers a different subset, so an index can match the wrong condition. I make visibility depend on variableComboBox first: anything other than Color shows the box. For Color, I compare SelectedItem with the enum values using Equals rather than comparing indexes.

A test should open a RulesForm holding a Color rule with IsFalse and a PowerShell rule with IsFalse and a "$true" value. It should check that the value control is hidden for the first rule and shown for the second. The variable handler's own effect on visibility still needs a look.